The load window only shows the saves as lines of plain text, so the player cannot pick one to load. It also lists every file in the save folder, including the game's empty marker files, which are not saves. Loading should offer each real save as something the player can choose, and choosing it should load that save. The list should be rebuilt every time the window opens. Back should return the player to the window that opened it. Without this, loading a game from the pause menu does not work.

Today `savesList` is a `Text`, and `Show` fills it with the save names joined by newlines when loading and empties it when saving. Nothing in that text can be clicked, so `Load` can't be reached from the list. `Saves` lists every file in `SavePath`, newest first. The game also writes empty marker files there, so something like the empty custom-menu flag would turn up as a save. I'll keep the newest-first order and skip files with zero length. I'd rather filter on emptiness than on particular names, because it covers any marker the game adds later.

I'll turn `savesList` into a `Transform` container and add a serialized `saveChoiceTemplate` button. On every `Show` I first destroy the old children, so opening the window twice doesn't stack duplicates. When loading, I instantiate one button per save, activate it, put the name in its child `Text`, and hook its click to `Load(save)`. The `foreach` variable gives each lambda its own save name. Changing the field's type means the scene setup must also change. It needs a "Saves" object, a template button with a "Name" text, and a "Back" button wired to `Back`, which probably already returns through `onBack`. Destroy is deferred, so a test that counts children right after reopening should step the engine once first.

The test should save from the pause menu, then change the clock and perks and write an empty marker. It should then check that the load list shows only the real save and that Back brings the pause menu back. On reopening, exactly one button should remain. Clicking it should restore the earlier clock time and perk state.